The shared resources list is thin and inflexible. Each row shows only names along the dashboard item, tab, dashboard, application and directory chain, plus an enabled flag. It leaves out the resource's description, owner, type, creation date, authentication and date-limit settings, the ids of the things it is attached to, and the graph type. The page can only be searched and sorted. It cannot be filtered the way other paged lists can. The list should carry these details and support the same filtering, search, ordering and paging as the rest of the paged lists.

Today GetPageAsync builds the query on _db.SharedResources with two Include chains, DashboardItem.DashboardTab.Dashboard and Application.Directory. It applies a search only when request.Search is not null, keeping a row if any of four names contains the text. It sorts only when OrderColumn is non-empty, then paginates and projects into SharedResourceViewModel. That projection carries names along the tab-and-dashboard chain, IsDashboardIntoAnApp and IsEnabled. The method has no general filtering, and it assumes every resource reaches its dashboard through the item's tab.

The resource row probably now holds DirectoryId, ApplicationId and DashboardId itself, so I no longer want to walk through the tab. I'll project first, straight from the row's own fields: Description, OwnerId, IsAuthNeeded, IsDateLimited, DateLimit, IsEnabled, ResourceType, DateCreated and the three ids. DirectoryName, DashboardName, ApplicationName and the application's ExternalId come from small correlated lookups on _db.Directories, _db.Dashboards and _db.Applications keyed by those ids. DashboardItemName comes from DashboardItem.Title and GraphType from the item. Because the projection happens before filtering, I can chain ApplyFilter, ApplySearchFilter(request, true) and ApplyOrdering onto the view-model query and finish with ToPagedListAsync(request). Filters and sort columns then name view-model properties, the way the shared paged-list helpers probably expect. Keeping the old hand-written Where and OrderByColumn would leave this page out of step with the other lists and still give no filtering. I still need to check what the true argument to ApplySearchFilter does.

There are edge cases. A resource need not have a directory, application, dashboard or item. The FirstOrDefault lookups then give null, and the navigation to DashboardItem should become a left join, so those names come back null rather than dropping the row. Search changes too. My understanding is that it now matches only the resource name, not the item, application or directory names, and whether that matches expectations needs confirming. With no order column, the order still depends on what ApplyOrdering does, which needs a look.

Other code must change alongside this. SharedResourceViewModel needs the new properties, and TabName and IsDashboardIntoAnApp leave the projection. Anything reading those two fields, on the server or in a client, probably needs updating. SharedResourcePageRequest must fit the signatures of the filter, search and ordering extensions.

Tests should cover several things: a resource with no dashboard, application or directory still appears with null names; the application id returned is ExternalId, not the internal key; a filter on ResourceType or IsEnabled narrows the set; search matches on the resource name; sorting works on a projected column such as DashboardName; the total count and page contents agree with the page size.